Tests that need the game to start on a particular set of saved prefs currently boot the game twice: once to clear prefs and write the values, and once more to load them. This is slow and clumsy. Tests should be able to start the game once, directly on a given list of "key=value" prefs.

Right now Game.Start builds the temp prefs path inline from the process id. It deletes that file unless keepPrefs is set, then points PlayerPrefs.FilePath at it. MissionTests has its own Start helper. It calls Game.Start, runs PlayerPrefs.DeleteAll, splits each pref on '=' and calls SetString, then starts again with keepPrefs. So every such test loads the scene twice, just so PlayerPrefs can write the file. Since the prefs file appears to be plain text with one "key=value" per line, I can write the lines straight to the file and make a single Start(keepPrefs: true) call. I should check the PlayerPrefs loader to confirm that format.

To do that I'll lift the path into a static readonly field that both methods share. Then I'll add a shared helper on Game, so other test classes can use it and the MissionTests copy can be dropped. The mission tests switch over with no other change. The file is rewritten in full each time, so leftovers from an earlier test can't leak in. A test should confirm that a pref given this way is visible after a single start.